The program never checks for a newer version when it starts, so users only learn about updates if they press the update button. It should check on its own at startup. It should stay quiet when the version is current, ask the user when a newer one exists, and report a network failure. The update server address should also be configurable in App.config rather than fixed by the Deploy switch alone, so the check can be pointed at another server, for example in tests.

Today SERVER_IP is chosen only from the Deploy app setting, between two fixed addresses. SERVER_URL, NEWEST_SETUP_ZIP and SERVER_VERSION_URL all build on it, so nothing outside the build can redirect the version check. I'll read a ServerUrl setting first and fall back to the Deploy choice when it is absent. Using the null-coalescing fallback keeps existing deployments unchanged. For the startup check, the form already has backgroundWorkerVersionCheck. I'll start it with RunWorkerAsync at the end of the constructor, after the menu events are bound, so the network call stays off the UI thread. Its handlers probably already distinguish the same version, a newer one, and an error, but that still needs a look.

Tests need a local server at the ServerUrl from App.config that returns VersionInfo or a 500. They also need a WaitIdle that waits for the worker to finish. A test should pin down three cases: no message for the same version, a confirm prompt for a newer one, and the network-error message on failure.